The charting code is full of explicit numeric casts that the compiler would apply anyway, such as int-to-float and int-to-double conversions. They make the print layout and drawing math harder to read. The casts should go, and the computed sizes and positions must stay exactly the same.

In the print layout code, the aspect ratio casts both m_iClientSizeW and m_iClientSizeH to double. One cast is enough to force floating-point division, so I keep the cast on the denominator and drop the other one. The result stays a double and is computed the same way. A zero height gives the same outcome as before. The returned RectangleRD casts m_iChartImageX and m_iChartImageY to float, while width and height are passed as (int). I want to rely on implicit conversion there. The same kind of cleanup runs through the other chart files: legend row/column math, sweeping gaps, line bands and the data cursor rectangle.

The risk is overload resolution, not arithmetic. If RectangleRD has both int and float constructors, removing the float casts on int fields could pick a different overload. That could change rounding or storage. I still need to check the constructors before trusting that nothing changes. A test should pin the print rectangle and ratio for a few client sizes, including the raster path and the round-view vector path, and compare them with the current results.